Document-management features are gated by several separate, overlapping licence module identifiers, so a customer licensed for Gestione Documentale can still find archive attachments read-only or not loaded. Every document-management gate, including the attachment checks here, should follow the single Gestione Documentale module.

This file checks ModuliGestionali.Archiviazione_Documenti_Elettronici in two places. First, it sets AllegatiDMS.IsReadOnly from that module. Second, when simulazione.Modificato is false and descrDataSet is not blank, it uses the same module to decide whether to fetch Allegati through AlbeTorCommon.GetAllegatiDocumento. The same kind of gate appears elsewhere under other names, such as IntegrazioneDMS, ArchiDoc, AllegatiPDFDocumenti, AttachmentDocumentManagement and CDG_DocumentaleBase. Those are being moved onto GestioneDocumentale, so this file has to move too or it will disagree with the rest.

I could accept either the old or the new module, but that keeps the overlapping flags alive. A straight switch to GestioneDocumentale is simpler and matches the other managers. Both checks in this file must change together, or the grid could be editable while no attachments load. The comment that mentions the archiving module probably needs a look too. I should also check whether the old enum values are still used anywhere before anyone removes them. A test should cover three cases. With GestioneDocumentale licensed, AllegatiDMS is editable and attachments load. Without it, AllegatiDMS is read-only and nothing is fetched. A modified simulazione never triggers a fetch.